The upload routine in the Envialo code has misleading local variable names. One variable called theRealFile actually holds the temporary "_temp_" name, and one called name holds the transfer's Id. Anyone maintaining the upload-then-rename logic can easily confuse the temporary and final names. The locals should be renamed to match what they hold, with no change in behaviour.

The method builds two names from fsend.Id and the leaf of TheFile. One is a temporary name with "_temp_" in the middle, which the file is uploaded under via ftp.Put to conn.Path plus that name. The other is the final name, which goes into fsend.FinalName and is the target of ftp.Rename. The code stores the temporary one in theRealFile, which says the opposite of what it holds. It also stores the Id in a local called name, right next to filename, which is fsend.FileName. The comment above already describes the values correctly ("42_temp_a.txt" vs "42_a.txt"), so only the identifiers mislead. I will rename theRealFile to theTempName and name to id. The other option is to swap meanings so theRealFile holds the final name, but that would mean touching logic rather than labels.

This is a pure rename. Every use inside the method has to change together: the declaration, the assignment from fsend.Id, the temp and final name construction, theTempFile, and realF inside the rename block. I will also drop the stray second semicolon after the fsend declaration. The strings produced must stay byte-for-byte identical, and so must the order of ftp.Put and ftp.Rename and the point where file gets set. Any test only needs to confirm that the temp name and FinalName are unchanged for an input like Id "42" with "C:\docs\a.txt".